In the checkout path of MainWindow, the FIFO stock deduction keeps an allLots variable that is used only once, to seed the working copy of the lots. That extra name makes readers look for other uses that do not exist. The code should be simplified without changing how stock is deducted.

After Checkout records the sale, the code reads every lot with store.ListLots() into allLots. It then copies that into workingLots, which each product line deducts from in turn. That way two lines of the same product cannot both take the same stock. Nothing else in the block reads allLots. It is a leftover intermediate that suggests an unmodified snapshot is still needed later. I plan to build workingLots directly from store.ListLots().ToList() and drop the variable.

Behaviour stays the same: ListLots is still called once, at the same point after Checkout, and the copy is still mutable. The surrounding code is getting the same kind of tidy-up: clearer names in the payment dialogs, and named constants in place of the 90, 30 and 60 day literals. Before deleting the variable I still need to check the rest of the method for any later allLots reference. A test with two cart lines of the same product should confirm they consume separate lots in FIFO order.